Drift state in the guidance code is almost impossible to follow. The shared drift offsets and their reset routine have short, meaningless names, so anyone reading the drift handling has to work out from the trigonometry which value is the east offset and which is the north offset, and what the boolean records. This has made the drift paths risky to change. The job session's drift state should be renamed so it says what it holds. Guidance, controller handling and job closing must keep exactly the same behaviour.

Right now the drift offset lives in a nested static class `JobSession.bb` with two float fields, `wv` and `ww`, a bool `wu`, and a method `wx()` that zeroes all three. The doc comment on `wx()` says closing the job drops its drift offsets. MainForm calls it on the close path after `ClearAllLists()`. In the guidance code, MoveGuidance takes the line's heading from `GetRadianFromTwoPoint`, adds π/2 to turn it sideways, and then adds `DistTemp * Sin(angle)` to `wv` and `DistTemp * Cos(angle)` to `ww`. The existing comment already works this out: sine to `wv` and cosine to `ww` fits an angle measured from north, so `wv` is the east offset and `ww` is the north offset. With heading 0 and DistTemp 2, `wv` grows by 2 and `ww` stays put. The curve branch does the same thing with the guide points from `PatronGuieLine`.

The trouble is only readability. Every reader has to redo that derivation to know which axis is which. `wu` is worse. In this file it is set to true in one place only: where the controller message handler writes `TempX` and `TempY` straight into the offsets, replacing whatever MoveGuidance had built up. So the flag appears to mean "the controller supplied this drift." I still need to check the rest of the project for other writers or readers of `wu` before I settle on a name for it. If something else sets it, the name has to cover that case too.

I'm going with a straight rename. The class becomes `Drift`, the floats become `Easting` and `Northing`, the flag becomes `SetByController`, and `wx()` becomes `Reset()`. The storage stays as public static fields. I could wrap the pair in a point struct or add setter methods, and the repeated sin/cos pair in two branches does invite a helper. But either of those changes how the values are read and written, including the exact float casts and accumulation order. A rename carries no behavioural risk, and it is easy to review. Any consolidation can come later, once the names make the code readable.

Every call site has to move together. That covers both accumulation branches in MoveGuidance, the `UpdateDrift(false, …)` and `UpdateDrift(true, …)` calls, both `UpdateDriftToAllParalell(true, …)` calls, the controller assignment, and the MainForm close path. The argument order stays east then north. I'll keep the existing comments in place and only swap in the new names, so the first-argument difference between the two `UpdateDrift` calls stays noted. I also need to search for any other reference to `JobSession.bb`, such as logging, persistence or UI binding. Anything that looks up these members by name as a string would not be caught by the compiler, so that needs a look.

One edge case is the controller path. It assigns `TempX` to the east field and `TempY` to the north field, so the rename asserts that X is east. That matches the pairing the code already uses, so the mapping doesn't change. The LocalDrift branches store the offset without redrawing, and that stays as it is too.

Tests should lock in the behaviour the names now describe. Heading 0 with DistTemp 2 should give Easting +2 and Northing 0. A controller drift event should overwrite the accumulated values rather than add to them, and should set the flag. `Reset()` should return both offsets to 0 and clear the flag. If those checks pass both before and after the rename, the change is purely cosmetic.